Managing custom maintenance form columns fails with a server error when no column list has been loaded yet, for example on a form with no columns. Adding, renaming or reordering then crashes instead of simply proceeding. A separate problem is that renaming a column whose hidden id is zero can match every column that has no id yet, not only the one being renamed. These operations should behave sensibly for empty forms and rename only the intended column.

Right now the save handler calls `columnsList.Where(x => x.Type == 2)` for the 25-column limit check before it checks whether the list exists. When the list comes back null, that call throws. The add branch (the `else` that checks for duplicate names, ignoring case) also enumerates the list, and so does the reorder path when `hdnSequenceList.Value` is non-empty. So I am adding a `columnsList != null` guard to each of those conditions. I am doing it per condition instead of returning early, because I think the rename and add flows further on still need to run when there is nothing to compare against. With a null list, the limit and duplicate checks cannot be violated anyway. The guard turns the add branch into `else if`, so with a null list that block is simply skipped. I still need to look at what follows it to make sure a new column still gets created when the list is null. I also need to check whether any list initialisation later on expects that branch to run.

In the rename loop, `item.MaintenanceFormColumnId == Convert.ToInt32(hdntxtColumnId.Value)` is true for every item whose id is 0 whenever the hidden field holds "0". That renames unrelated unsaved columns and their saved `datacolumnid` values. I am requiring the parsed id to be non-zero before comparing ids. The name-based match is left as it is for columns that have no id yet. Tests should cover three things: add and reorder with a null list, add being refused at 25 Type 2 columns, and a rename with id "0" that touches only the column with the same name.